The USB meter import routine is hard to follow. The variable that holds each reading in mg/dL is named as if it held mmol/L, even though the comment beside it says it holds mg/dL. That makes the unit conversions and the values stored for "Reading" look wrong to anyone reviewing them. The file also has leftover clutter around the record parsing, the 256-split helper and the user schedule lookup. I want the names to match what the values mean and the noise gone, with stored readings, labels and schedule times left exactly as they are today.

The import routine splits the meter dump on newlines and then each record into dataPerRcrd. For each record it works out two forms of the glucose value. The double glucoseRcrd2Mmol holds the mg/dL number: it is parsed directly when the unit column says mg/dL, or computed as mmol × 18 and rounded when the unit is mmol/L. The string strGlucoseRcrd2Mmol holds the mmol/L text. The comment in that block already admits that the double holds mg/dL, so its name says the opposite of its content. That double is what gets written to sqliteIndfo["Reading"], and it is also concatenated with " mg/dL " for the time-slot labels. Anyone reading those assignments would reasonably suspect a unit bug, so the name has to change.

I'll rename the double to glucoseRcrdMgdl everywhere: the declaration, the Lo/Hi branch that zeroes it, both conversion branches, the comment, and every sqliteIndfo assignment. strGlucoseRcrd2Mmol keeps its name because it really does hold mmol/L text. I considered renaming both for symmetry, but touching the correctly named one would only add churn to the mmol query assignments without making anything clearer. The rename has to be complete. A missed reference would not compile, so the compiler catches those. The real risk is the opposite mistake: swapping which variable feeds "Reading" in one branch. I'll keep every assignment pointing to the same value it points to now.

While I'm in here I'll remove clutter that adds nothing. The inputData copy of usbMeterData is just an alias, so I'll split usbMeterData directly. dataPerRcrd is a string array, so calling .ToString() on dataPerRcrd[6] returns the same string, and the label concatenations read better without it. In the 256-split helper, toINT comes from Convert.ToInt32, so toINT / 256 is already integer division. The (int) cast changes nothing: the quotient truncates the same way with or without it. The remainder line stays as it is.

In getUserSchedule, tempVal is assigned and then used once on the next line, and seperator and tempval2 are vague names. I'll call the split rows and fields and parse fields[indx + 2] inline. The loop still runs indx from 0 to 6 and adds each TimeSpan.Parse result to the record's date at midnight, so indexing and parsing stay the same. The empty-result branch is left as is.

None of this should change behaviour, and I want to keep that strict. I'm not fixing anything the new names might draw attention to. The Lo/Hi path still stores 0 for the mg/dL reading and "0" for the mmol text. The mmol-to-mg/dL path still uses Math.Round with its default midpoint rule, which the existing comment describes. The invariant culture parse stays. The ordering of the unit checks stays. Nothing outside this file references these locals, so no other file needs to change.

A test should pin down outputs, not names. For an mg/dL record such as 126, sqliteIndfo["Reading"] should be 126 and the mmol text should be "7". Whether it is "7" or "7.0" depends on Convert.ToString, and the test should record whatever the current output is. For an mmol/L record of 5.6, Reading should be 101. A Lo or Hi record should give 0 and "0". The time-slot labels should be byte-identical to what they are now. The 256 helper should return the same quotient and remainder for a few values. getUserSchedule should return the same seven DateTimes for a known schedule row.